The circuit page that a CircuitWindow shows is reachable only through a field with an unclear name, `_fd9c_`. Code that reads it in the main frame, the window itself and the tests is hard to follow. It should be reached through a readable public name, `Circuit`, and every caller and test should use that name, with behaviour left unchanged.

CircuitWindow keeps the page it shows in a public field, `_fd9c_`, which the constructor sets. The main frame reads it in many places: the ActiveProject getter, SaveClick, SaveAsClick, PagePropertiesClick, the loop that collects changed items, and PageClosing, where it counts the open views of the same page. Inside the window, the context-menu handlers, ComponentProperties and the click handling use it too. The main-window tests reach it through `frame._f1a9b_._fd9c_` and `frame._f1a16_`. The name says nothing about what it holds, so every one of these reads is opaque.

I'm renaming the field itself to `Circuit` rather than adding a property that wraps the old field. A wrapper would keep two names for one value. Renaming keeps it a plain public field, so construction, reads and the null checks in the frame behave exactly as before. Every reference has to change at once or the build breaks. That covers the frame, the window's partial files and these tests, and other files probably still need a look. The existing tests already check that the active page's file name matches and that three views come back after reopening. With the new name they check that the active page's file name and the view count behave as before.